Every data-access method in the shop library repeats the same code: open a SQLite connection, run one Dapper call, convert the result to a list or fall back to an empty model, then dispose. The stock, stock-movement and account classes all follow this pattern. The repetition hides the SQL and makes the classes tedious to maintain. A change to connection handling has to be repeated in dozens of places. I want each method to hold only its SQL and parameters, and the shared connection and Dapper handling to live in one place. The queries and the callers' results must not change.

In the stock class every method opens its own connection with `Connexion.Ouvrir()` inside a `using` block and then calls one Dapper extension. `listeStock`, `listStockVente` and `mvtStockParDepot` call `Query<StockModel>(...).ToList()`. `SearChCodeBar` calls `QueryFirstOrDefault` and falls back to `?? new StockModel()`. `AjouterArticle` and `SupprimerArticle` call `Execute` and discard the result. `ModifierArticle` returns the count from `Execute`. The movement and account classes repeat the same shapes, and they also use `ExecuteScalar<int>` for the next-number queries. The SQL, its parameters and which Dapper call is made are the only parts that differ between methods. Everything around it is the same, and that is why the file imports Dapper, `Microsoft.Data.Sqlite` and `System.Linq`.

I plan to put four static helpers on `Connexion`, which already owns `Ouvrir`. `Lister<T>` returns a list. `Lire<T>` returns a single row or an empty instance. `Executer` returns the affected row count. `Valeur<T>` returns a scalar. I could add a base repository class instead, but these classes only use `Connexion` as a static entry point, so static helpers fit that pattern without changing any inheritance. Once the helpers exist, the stock class no longer needs the Dapper, Sqlite or Linq imports, and each method becomes one call.

The first risk is `SearChCodeBar`. Today it never returns null, and callers probably check fields on the result rather than test for null. `Lire<T>` therefore has to keep the `?? new T()` fallback, which means a `new()` constraint on `T`. `VerifierCompte` in the account class depends on the same fallback. The second risk is `SupprimerArticle`, which passes a whole `List<StockModel>` as the parameter object. Dapper runs the statement once per element when it gets an enumerable, so `Executer` must pass its parameter through to `Execute` as a plain object. It must not wrap or copy it, or the batch delete would break.

`ModifierArticle` returns the affected row count, so `Executer` has to return the `int` from `Execute`, not `void`. `AjouterArticle` sends an INSERT followed by an UPDATE that builds `CodeArticle` from `last_insert_rowid()`. Both statements have to keep running on the same connection in one command. They do as long as `Executer` makes a single `Execute` call, because `last_insert_rowid()` is per connection.

The helpers must open and dispose a connection per call, just as the methods do now. Connection lifetime and behaviour then stay the same. Besides the stock class, the two movement classes and the account class get the same treatment, and the scalar queries there move to `Valeur<int>`. I also need to check the other repositories in the library for leftover direct `Ouvrir` calls. Any that remain should move over too, and I should confirm they need no extra helper shape.

A test should pin down five behaviours. `SearChCodeBar` with an unknown barcode returns a non-null, empty `StockModel`. `SupprimerArticle` with several articles deletes all of them. `ModifierArticle` returns 1 for an existing `CodeArticle` and 0 for a missing one. `AjouterArticle` leaves the new row with `CodeArticle` equal to "ART" followed by its `IdArticle`. `mvtStockParDepot` still aggregates `Enstock` and `Solde` per article for the requested depot.